The subscription check-list printout's gap check between performances is broken. It always compares against an empty default date rather than the previous performance of the same subscription. Gaps should be measured from the preceding performance, starting fresh for each subscription, so that flagged problems are real.

In the check-list builder, a local `date` starts at `default(DateTime)` before the loop over `subscriptionActivities`, and the comment above it admits it is never reassigned. Every gap check therefore measures each activity's date against DateTime's minimum value rather than against the prior performance. That probably makes the check either always fire or never fire, depending on how the comparison is written. To fix it, I update `date` to `c.Activity.Date` after each activity's checks, right after the wrong-time formatting and before the bank-holiday check. I also reset `date` to default at the start of each subscription's row so one subscription's last performance doesn't leak into the next row.

The first performance of each subscription is still compared against the default value. I should confirm the gap comparison treats a default `date` as "no previous" instead of flagging a huge gap. A test should cover two subscriptions with closely spaced performances and check that gaps are computed per row, from the previous performance.